Callers working with documents have no direct way to ask whether a given document has been previewed. Code that needs this must query the Documents table itself. A helper that answers yes or no for a document id is wanted, so the check lives in one place and behaves the same everywhere.

DocumentHelper only handles configuration rows today: the custom document option names and the per-type option titles, read and written through its private Get and Set. Other document operations, such as the converter's queue and adding an uploaded file as a document, are being set up as further pieces of the same class in another file. To allow that, I make this class partial. The new previewed check belongs with the document queries, so I put it on DocumentHelper and pass the SkylineEntities context, the same way the other methods take it.

The Previewed column is probably a nullable bool. So I select just that column for the matching DocumentId, take FirstOrDefault, and compare it to true. A missing document and a null flag both come back as false, and no exception is thrown. A test should cover four cases: previewed true gives true, previewed false gives false, a null flag gives false, and an unknown id gives false.